The UI module is missing: boot installs CoreBase and CoreCamera, but no CoreUI module exists. The app needs its UI root to load at boot, along with the optional main infobox, navigator and welcome box that the data flags control. The boot tests now assert the opposite of what they should and need correcting.

Today the boot tests encode that CoreUI is absent. They assert that ModuleInstalled("CoreUI") is false and that ClassSupplier.GetStaticFunction("CoreUI", "StaticInit") is null, and that second assertion sits beside a NotNull check for CoreLanguage's StaticInit. Boot probably finds modules by looking up a static StaticInit on each module class through ClassSupplier. So once I add a CoreUI class whose StaticInit registers itself with CoreModuleManager.AddModuleVersion, both assertions flip. I should invert them here rather than drop them. They still pin that boot discovers and installs the module.

The detailed UI behaviour belongs in a separate UI test class and not in the boot tests. That covers the canvas scale factor, the infobox manager hierarchy, and the flags createMainInfobox, createNavigator and showWelcomeScreen. With the flags off, no main infobox should exist. The boot test stays a smoke check that the module list is right and that the static entry point is reachable.